This authorization code, like other modules, still uses the old entity-state and parameter-type names: `EntityState.Inserted` and `DataType.VarChar`. The data layer now expects `EntityState.Added` and `DataType.String`. The module should build against the current data-access API with unchanged behaviour: new authorization rows are still inserted on save, and the operator lookup by code still returns the same rows.

Two methods here build a new authorization row, mark it `EntityState.Inserted`, and add it to `Entity.RigheAutorizzazione`. As the Italian comment says, they set the state by hand instead of calling AcceptChanges, so that other tracked properties are left alone. A third spot queries by `@CodOperaio` with `DataType.VarChar`, sending an empty string when `UtenteAutorizzazione` is null. The data layer's vocabulary has moved: other modules are switching `Inserted` and `New` to `Added`, and `Char`, `VarChar` and `TinyInt` to `String` or `Int`. I'm using the same names so the whole solution stays consistent, not adding a local alias.

The intent must not change. A row marked `Added` still has to be inserted rather than updated, and AcceptChanges still must not be called. The null-to-empty fallback for the operator code stays. One thing I still need to check is how `DataType.String` maps to the database type. If it becomes a Unicode parameter against a varchar column, results should match, but the query plan could change. A test should save a new authorization row and confirm it is inserted, and should look up an operator code, including the null case, with the same results as before.